Scene 1 is about to hold the prologue and the sword's help in every load. Most test cases are not about the story's start and should begin as a save made after the tutorial. Without that, every such case would run into the prologue and the help popups. Cases about the opening itself still need a truly fresh start.

Today `Game.Fresh` points PlayerPrefs at a new temp file, reloads it, and clears the recorded errors and played sounds. It leaves no plot keys set. Until now that was harmless, because cases added the prologue or sword help themselves through a builder callback. The first location is about to place `Prologue()` and `SwordHelp()` on every load. A bare fresh file would then start the prologue, hide the controls and trip the help triggers in cases that have nothing to do with them.

I'd rather not touch each case. Instead I'll make `Fresh` default to past-the-start by setting "Prolog", the four help keys and "SwordHelp" to 1. The parameter `pastTheStart` opts out. The prologue tests call `Fresh(false)`. The sword-help test keeps the default and deletes just "SwordHelp", because it only wants that one help. The keys must be written after the reload, or they would be lost.

Tests should pin down two things. With the defaults, controls are on right away. With false, the prologue plays and keeps playing until it is saved.